The ranking screen's code is hard to read because its local variables have generic or confusing names. One local is called `gameObject`, which probably hides the inherited member of the same name. Others are called `component` and `window2`, and nothing sets these apart. The same rank-cell and player-info pattern repeats in the rank cell's own handler with the same naming. I want these locals to have names that say what they hold, in both places, so the code is easier to review and extend. Runtime behaviour must stay exactly the same.

The ranking view builds its local and worldwide lists in two near-identical loops. For each non-null entry in `listInfosLocal` or `listInfosGloble`, it instantiates `objCoinItem` and parents it under `objWrapContent_local` or `objWrapContent_globle`. It resets the scale to one and moves the cell down by its index `i`. It then fetches the `RankViewCell`, sets `totaltype` to `Rank_Local` or `Rank_Globle`, and calls `RefreshInfo`. Elsewhere in the class, one method opens the `RankAwardGlobleGroup` window in an else branch. Another opens `BuyProp` and passes `GetBattleFullProp()` to `UIBuyProp`. A third looks up the current player by `strPlayerID` and opens `RankPlayerInfo`. All of this works. The trouble is only that the names tell a reader nothing.

The worst case is the local `gameObject`. The class uses `base.transform`, so it is probably a component, and a local with that name hides the inherited `gameObject` property inside those loops. That is easy to misread, and it becomes a trap if someone later means the view's own object. I am renaming it `objCell`. I am renaming the fetched component `cell`, which says it is the row being filled. `window2` suggests a first window that the reader has to hunt for. In the award branch it becomes plain `window`, and in the player-info path it becomes `infoWindow`. The `UIBuyProp` and `RankPlayerInfo` lookups become `buyProp` and `rankPlayerInfo`.

I considered pulling the two list loops into one shared helper, since they differ only in source list, parent and total type. I am not doing that here. Mixing a structural change into a rename makes review harder. A pure rename can be checked line by line with no thought about behaviour. A merge can follow later if it still seems worth it.

The edge cases are all about scope and types. Renaming `window2` to `window` in the else branch only compiles if no `window` is declared in an enclosing scope, since C# rejects that. A sibling block, such as the matching if branch, may reuse the name. I need to check the enclosing method before settling on it. In the player-info path I choose `infoWindow` on purpose so it cannot collide with any `window` nearby. I am also dropping the `(float)` cast on `i` in the position calculation. An int subtracted from a float converts implicitly, so the offset is the same value. The comment about set order stays: `totaltype` is still written before `RefreshInfo`, because the cell uses it to choose the group or worldwide award.

The rank cell class has its own click handler that opens `RankPlayerInfo` for `cellinfo.strID`, with the same `window2` and `component` names. I will rename those the same way, to `infoWindow` and `rankPlayerInfo`, so the two copies read the same and can be compared at a glance. After that I should search for other `window2` or bare `component` locals in the ranking code and fix any I find.

There is no new behaviour to test, so the check is that nothing changed. The project must compile, which catches any scope clash from the `window` rename. On the ranking screen, the local and worldwide lists should still build one cell per non-null entry, stepped down by index. Each cell should show the award that matches its total type. The buy-prop and player-info windows should still open and fill as before.